The startup test checks that the player, the stage and the TVitcher timeline come up, but it never checks the splash screen. A regression could leave the splash hidden at launch or stuck on top of the main window without any test failing. The test should cover both.

Today the test calls Start() and then asserts that main.panelView is visible, that the scenario creator is a ScenarioFILBase, and that the mode is TimelineModes.User. The splash path in Program is never exercised. As far as I can tell, Program.ShowSplash opens a FormSplash, and the splash is probably dismissed from an idle handler once Program's private static mainForm is set. That still needs a look. In the real app, Main sets that field and Application.Run pumps idle. I can't call Application.Run here because it would block the test, so I'll mimic that sequence instead.

I'll call Program.ShowSplash and assert that the single open FormSplash is visible. Then I'll set mainForm by reflection to the form that Start() returns, since the field is NonPublic. Then I'll call Application.RaiseIdle, as the message loop would, and assert that no FormSplash remains in Application.OpenForms. The existing assertions stay as they are, and the test name changes to mention the splash. No production code needs to change.